The Mekorma Products Manager dictionary wrapper classes no longer build against the Dexterity Bridge assembly the project references. Event registration for the before-original and after-original invoke events uses attach-type names the Bridge does not expose. Script invocation uses option names it does not have. The calls that reach the shared `root` object do not compile either. I want the wrappers in this file to compile cleanly against the current Bridge. Handlers attached through `InvokeBeforeOriginal` and `InvokeAfterOriginal` must keep running before and after the Dexterity script. The public surface that callers use must not change.

This file holds several procedure/function wrapper classes. Each one exposes `InvokeBeforeOriginal` and `InvokeAfterOriginal` events. Their `add` accessors call `AddEventHandler` with `AttachType.BeforeOriginal` or `AttachType.AfterOriginal`. Each `Invoke` method builds a `dexArgs` array, fills it with `this.root.PrimitiveToArgument(...)`, calls `WrappedScript.Invoke(dexArgs)`, then copies values back from the array into the ref fields that are not anchored. The largest one takes eleven arguments: the return value plus ten parameters. The other two take only the `bool` return value.

The build failure has two sources. First, the Bridge enumeration that the accessors use has no `BeforeOriginal` or `AfterOriginal` members. Its members are named `Before` and `After`, so those two references per class don't resolve. Second, the `this.root` qualifier fails to compile. The most likely cause is that `root` is a static member on the base wrapper type, and C# rejects access to a static through `this`. I'll confirm that against the base class before relying on it. Either way, referring to it unqualified as `root` works whether it is static or an instance member. So dropping `this.` is the smallest change that builds in both cases.

I considered keeping the old names some other way, for example a local alias or an extension that maps `BeforeOriginal` onto `Before`. That would add code just to preserve names nobody outside this file sees. The event names that callers actually subscribe to, `InvokeBeforeOriginal` and `InvokeAfterOriginal`, stay exactly as they are. Only the argument handed to `AddEventHandler` changes. Calling the Bridge members directly is clearer and matches the form the sibling wrapper files use.

The same mismatch runs through the sibling files. Their `Invoke` calls pass `InvokeOptions.Default` or `InvokeOptions.NoOptions`, and those become `InvokeOptions.None`. Their `this.root` references lose the qualifier too. One of them also drops a `Parameters` using-alias that no longer fits, and another trims a duplicate `WrappedScript` override and event-args class from the statistics procedure. The calls to `WrappedScript.Invoke` in this file pass no options argument, so nothing needs changing there. I still need to search the remaining wrapper files for any stray `BeforeOriginal`, `AfterOriginal`, `NoOptions`, `Default` or `this.root`, or the project won't build.

Behaviour should not move. The argument order, the `IsAnchored` checks and the casts that copy values back (for example `(short)` for the tenth out parameter and `(bool)` for the return value) stay as they are. The only edge case I care about is semantic. I'm assuming `Before` and `After` in this Bridge mean the same thing the old names did: run before or after the original script. If the enumeration has additional members with distinct meanings, I'd want to be sure I've picked the pair that preserves ordering.

For testing, a successful build is the first check. Beyond that, a test inside a Dynamics GP session should subscribe to `InvokeBeforeOriginal` and `InvokeAfterOriginal` on one of these wrappers. It should invoke the script and assert that the before-handler fires ahead of the script and the after-handler fires once the script completes. It should also call the eleven-argument `Invoke` and check that the out and inout fields come back populated from the script's results. This makes sure the array indices and the unqualified `root` calls still wire the arguments through correctly.